The coin and gem display refresh in UIManager has a redundant self-assignment after each label update, such as `strCoin = strCoin;` and `strGem = strGem;`. They do nothing, but they clutter the code. They also probably trigger compiler warnings about assigning a variable to itself, and they make a reader wonder whether some transformation was meant to happen there. Please clean these statements up so that each manager's coin and gem text is simply set from the same string. Every screen should show exactly the same values as it does today.

In UIManager, the coin refresh reads the selected character's coin count from DataManager, converts it to a string once, and then writes that string into the coin label of GameManager, RewardRoomManager, LogBookManager, ShopManager, GarageManager and RandomBoxManager, and finally into UIManager's own textCoinVal. The gem block follows the same pattern. Five of the six manager lines in each block end with a trailing `strCoin = strCoin;` or `strGem = strGem;`. A local string assigned to itself has no effect: the value is identical before and after, and nothing reads the variable in between. The RandomBoxManager line already lacks this tail, which shows the self-assignment carries no purpose.

I only want to delete the self-assignments and leave each label write as it is. One alternative the code suggests is collapsing the repeated writes into a loop over the managers' text fields. I'm not doing that, because the fields have different names (coins and gems on LogBookManager, textCoinVal and textGemVal elsewhere), and restructuring would widen a change whose goal is purely cosmetic. I'm also not touching the trailing whitespace after the RandomBoxManager line in the coin block, for the same reason.

There are no edge cases to consider. Removing a no-op self-assignment can't change the value of strCoin or strGem, the order of label writes, or which singletons get touched. If any of those Instance lookups can be null, that risk is the same before and after. Nothing else in the file needs to change. A test, or a manual check, should confirm that after a coin or gem change every manager's label and UIManager's own labels all show the same string as the selected character's getCoins and getGems.